The test names and file comments in the main menu tests refer to numbered "jobs" (Job1, Job2, Job7, "Jobs 3-5"). Someone reading a test list or a failure report can't tell what those numbers mean. The tests and their header comments should say in plain words what they cover: boot, the failed connection to the master server, exit, and the online player check and registering. The same should hold across the other test classes.

Right now the main menu test class opens with a comment listing "Jobs 1, 2 and 7" and pointing to "Jobs 3-5" in OnlineTests. Its three facts carry prefixes such as Job1_, Job2_ and Job7_ in front of names that already describe the behaviour. The numbers mean nothing outside whatever list they came from, so they only get in the way. I'll drop the prefixes and keep the descriptive part: BootWritesServerXmlOnceAndOpensOnTheDisclaimer, ConnectionCountsDownFailsShutsDownAndRetries and ExitButtonQuits. I'll reword the header to name what is tested here and what lives in OnlineTests, namely the player check and registering.

Doing this in only one file would leave cross-references that no longer match. So the same rewording has to go into the headers of MCVTests, UnitTests, LobbyTests and OnlineTests, and into the test names in LobbyTests and OnlineTests. The assertions and the Game.Play scripts stay as they are. Nothing should change in what runs. The check is that the suite still finds and passes the same facts under their new names, and a quick search should find no "Job" left in test names or comments.